The remoting wrappers unwrap every proxy argument through an explicit cast to IImplementable before reading Implementation, as in FnAddMap and FnGetArea. The casts clutter each call and fail only at run time. Argument unwrapping should read Implementation directly and be checked at compile time.

Right now FnAddMap_ImplIUnwrapMod4 and FnGetArea_ImplIUnwrapMod4 cast map and faceSelection to IImplementable, read Implementation, and then cast the result back to ITexmap or IBitArray. A null argument is passed through as null. For any non-null object that does not implement IImplementable, the hard cast throws. The sibling wrappers do the same thing with as-casts or hard casts. I want to read map.Implementation and faceSelection.Implementation directly. That compiles only if ITexmap and IBitArray expose Implementation themselves, probably by deriving from IImplementable, so I need to confirm that first. Once it holds, the extra cast is dead weight, and the compiler enforces the rule instead of an InvalidCastException at run time.

The null checks and the cast of the result back to the wrapped interface stay as they are. I am applying the same edit across the other remoting wrappers so the pattern stays uniform. Comments that describe the cast throwing, or an as-cast yielding null, will probably be stale afterwards and need a look. A test should pin down two things: null arguments reach Impl as null, and a proxy argument reaches Impl as its underlying implementation object.